The tween preview tool does nothing when placed in a scene. It never sets itself up, never draws its panels, and any tween it plays never advances or finishes. It should initialise, show its panels and play tweens frame by frame, so eases can be previewed.

The component already has `Init`, `DrawAllPanels` and `UpdateTweens`, but no Unity message calls any of them, so setup, drawing and per-frame work never happen. Playing a tween resets the target, stores it as `currentTween` and adds `ResetTarget` as a finish callback. It then hands the tween to `TweenRunner.A`. The runner I am working against has `start`, which unpauses the tween and adds it only if it is absent. It also has `update`, which steps running tweens by `GameServices.deltaTime`. So the play path has to call `start`.

I'll hook the existing methods into Unity's lifecycle. `Start` runs `Init` once before the first frame. `OnGUI` calls `DrawAllPanels`, since immediate-mode GUI only works there. `Update` calls `UpdateTweens`. I still need to check that `UpdateTweens` calls `GameServices.j` before `TweenRunner.update`; otherwise tweens step by a stale or zero delta. The drawing code probably needs `ni.tween.ease` imported.

Edge cases:
- When a tween finishes, `ResetTarget` runs.
- A non-reusable tween is then destroyed, which clears its callbacks.
- Replaying the same handle must not step it twice a frame.

A test should start a tween, drive several frames and check two things: the target reaches its end, and `ResetTarget` fires exactly once.